The event-listener wrapper builds its native counterpart through a Module1 entry point named bqt. Sibling wrappers call similarly cryptic names such as dbv, dct and cxm. These opaque names make the interop surface hard to read, search and review. The native bridge functions should carry descriptive names that say what they do. Callers and comments should use those names, with no change in behaviour.

Right now the public constructor asks Module1.@new for a 16-byte block. If the block is non-null, it passes the block and `this` to Module1.bqt, wraps the returned pointer in EventListenerImpl_, and only then sets success. The finally block frees the block through Module1.delete when success is still false. The header comment and two inline comments also refer to bqt by name. Nothing is wrong with the logic. The problem is that bqt says nothing about what it does, so anyone reading the allocation and cleanup path has to guess.

I am renaming the entry point to EventListenerBridgeConstruct, and I am not wrapping it in a local helper. A wrapper would keep the cryptic name alive underneath. Other wrappers are moving to readable Module1 names as well, such as PickHelper_Pick, Element_GetId, Font_GetCharWidth and SharedEdgeShape_GetIndexOnBaseFace, so this one should match. The declaration in Module1 has to be renamed too, and I still need to check that nothing else calls bqt. The ordering stays exactly as it is: success is set after the call returns, and delete is called only on failure. The comments that reference the function need the new name so they stay accurate. A test should construct a listener and confirm the stored pointer is non-zero. Ideally it would also confirm that a throwing construct leaves no leaked block, though that probably needs a native hook.